Several calls in the Wagen car script pass their boolean arguments by parameter name, such as bWert:, bUmWert:, bVZugSteht:, bMitTakt: and bWerteSetzen:, on methods of Weiche, the locomotive script and the train script. This ties the car code to the exact parameter names of other classes, so renaming a parameter there breaks the build here even though nothing about the call has changed. These calls should pass their values by position, with exactly the same values and the same behaviour, so that Wagen depends only on each method's parameter order.

Right now Wagen calls into its neighbours with named boolean arguments. When the leading car enters a switch, it calls weiche.SetWeicheGesperrt(bWerteSetzen: true) and, depending on the branch, weiche.setQuer(bWert: true). Switches left behind get SetWeicheGesperrtBlock(bWert: false). The signal handling calls myLokScript.BremseSignal(bWert: true/false) and myZugScript.SetZugSteht(bVZugSteht: ...). Reversing uses FahrtrichtungUmdrehen(bMitTakt: true), and coupling uses ersterWagenAngehaengt and letzterWagenAngehaengt with the game object followed by bUmWert:. Each of these names has to match the parameter name declared in the called class, or the file won't compile.

That coupling is the whole problem. The names add a little readability at the call site, but they make Wagen fragile against harmless edits elsewhere. A parameter rename in Weiche or the loco script, which the route-search work around Schienenabbild may well bring, would turn into a compile error in a file that has no stake in it. Passing by position removes that dependency. Since every call passes its arguments in order, I see no reason to keep the names.

The obvious alternative is to leave the named arguments and keep the declarations in the other classes frozen. That only postpones the breakage and quietly restricts how those classes can be tidied. I could also add comments next to each literal true or false, but the surrounding code already makes the intent clear. For example, "The leading car locks every switch it enters" sits right above SetWeicheGesperrt, and the green-signal branch is plainly releasing the brake. Plain positional literals are the smallest edit that removes the dependency.

The one real risk is binding. A named argument picks its parameter by name, so dropping the name is only equivalent if the value lands on the same parameter by position. Before I touch each call I still need to check its declaration. If a method has an optional parameter in front of the one currently named, or has an overload taking a different bool or object pair, the positional call could bind elsewhere or resolve to another overload. This matters most for the two-argument coupling calls, where the game object comes first and bUmWert second. Those must still take the object first and the flag second, with nothing optional in between. The same applies to BremseSignal, setQuer, SetZugSteht, SetWeicheGesperrt, SetWeicheGesperrtBlock and FahrtrichtungUmdrehen, which all take a single bool here.

Nothing else in Wagen needs to change. The control flow stays exactly as it is, including the chained flag assignments in the signal branches, the drag changes, the switch-locking order and the point where bSperreAnhaengen is set after the end car is registered. Only the argument syntax differs. The method declarations in the other classes need no edit for this either. After this, they can rename parameters freely as long as the order and types stay the same.

A test should pin down that behaviour is identical. With a train approaching a red signal, BremseSignal should still receive true and SetZugSteht true once it stops. On green, both should receive false. A car entering an unset switch should still lock it and set it crosswise where it did before. Coupling from the front should still call ersterWagenAngehaengt with false, and from the back letzterWagenAngehaengt with false. Besides that, a clean build after a trial rename of one of these parameters in the called class would confirm that Wagen no longer depends on the names.